The sand-arm throw component is hard to read because its timing and fade code uses cryptic short names. In the per-frame update, a variable called `age` actually holds an animation frame rather than an age. The dissolve start and duration properties are `DAt` and `DisT`. The build-in progress on each part is a bare `g`, and values such as `rev`, `dsd` and `bB` say nothing about what they hold. I want descriptive names throughout, with behaviour exactly as it is today, so the timing logic can be followed and changed safely. The same tidy-up is happening in neighbouring files.

The component splits its work across a few pieces. Before the hit, `Frame` maps elapsed time to a clip frame. Two private properties, `DAt` and `DisT`, decide when the dissolve starts and how long it runs. `LateUpdate` samples each part's clip, grows it in, and then retracts and crumbles it. `ApplyFade` turns build-in, camera distance and occlusion into an alpha. The logic is sound. The names are what get in the way. Inside `Frame`, the normalised share of the throw is called `rev`, which reads like "reverse" or "revolution", but it is a 0–1 progress value that drives the wind-up and the eased run to `spec.sHit`. I'll call it `progress`.

The worst case is in `LateUpdate`. The method already has `t`, the time since spawn, and then it stores the result of `Frame(t)` in a local named `age`. That value is a frame index: it is divided by 30 for `SampleAnimation` and compared against `p.emerge - 1.2f`. During the dissolve it is overwritten by a lerp from `retractFrom` toward `First - 1.5f`. Calling it `age` next to a real time variable invites someone to compare it against `hitAge` or `dissolve`, which are times. I'll rename it `frame` everywhere in that method, including the retract lerp and both sampling calls.

The properties become `DissolveAt` and `DissolveDur`. Their doc comments already describe a start time and a duration, so the new names just match the comments. Inside the dissolve branch, `dsd` is the clamped 0–1 share of the dissolve that has elapsed. It drives the up-to-12% shrink, the `fadeK` ramp over the second half, and the destroy at 1, so `dissolved` fits. The `Part.g` field becomes `buildIn`, which its own comment already calls it. In `ApplyFade`, `bB` is just the renderer bounds, so `bounds` is the obvious name. The `rd` in the retract lerp can stay; it is local and used right away.

In the tracking code there is a `dir` local whose only use is a squared-magnitude check against the 1 cm threshold. It isn't a direction in any real sense. Rather than hunt for a better name, I'll inline `(cur - target).sqrMagnitude` into the condition and drop the local. The branch and the re-placement through `Place` stay exactly the same.

None of this should change behaviour, so the risk is all in the renames. `buildIn` is a public field on the nested `Part` class, so I need to find every use of `g`. I expect only the write in `LateUpdate` and the read in `ApplyFade`, but I'll search the project in case something else touches it. The same goes for `DAt` and `DisT`: they are private, but a property is easy to miss if it is read in a second place. I also have to make sure `frame` doesn't shadow anything. The `foreach` variable is `p`, and inside `Frame` there is a separate `p` for the eased phase, in a different method, so there is no clash. The neighbouring files get the same treatment: `screen` becomes `nearest`, `rbs` becomes `rb`, `base0` becomes `ringZ`, and `pr2` becomes `rend`.

A test should pin the behaviour that must not move. One case is the documented dissolve timing: with hitAge 0.4 and hold 0.4 the dissolve starts at 0.8, a hurry at 0.2 starts it at 0.4, and a hurry at 0.6 starts it at 0.6. Others are the pre-hit frame curve from `Frame` at a few throw progress values, both with and without wind-up, and the alpha from `ApplyFade` for a given build-in and camera distance. If those outputs match before and after, the rename is correct.